The stepping calculation builds the coefficient table one order at a time: each sub-step computes only the order it has just reached, so nothing beyond the current order is ever ready. The wanted behaviour is for every step to leave the next order's row already worked out, one row ahead of the current order. Calculation must still start correctly from an empty table or from a table loaded from XML. Every order's values must stay identical to today's results, and the table must not run past its last order.

Today the sub-step routine takes `sptr = kValue*(kValue+1)/2`, the start of the row for order `kNow`. It fills that row's `kNow` entries with the same recurrence as `FractionCollection.Cal`. Each entry starts from C(n,pp) and subtracts the earlier diagonal entries times C(n+1,m-1), walking back through the table with `wi -= m`. The sum is then divided by n+1. The loop is hard-wired to `kNow`, so it cannot compute any other order. To work one row ahead I first move the loop into a helper that takes the order n and computes `sptr = n*(n-1)/2` itself. That start index is the same as today's, because the current code's use of `kValue` suggests `kNow` is `kValue+1`. The body otherwise keeps the same recurrence, so values match the current ones.

The step then needs to know whether the current row was already done by the previous step. I add a flag on the class that means "order kValue+1 is precomputed". The step computes row `kNow` only when that flag is off. It then computes row `kNow+1` if `kNow < COUNT` and sets the flag. The flag must be cleared where the load path sets `kValue = 0`, since an empty or loaded table has no row computed ahead. I still need to check any other place that resets `kValue` or restarts the calculation. I also need to check whether saving to XML writes the extra row, and whether a loaded table could ever hold it.

For edge cases, the last advance writes row COUNT, which ends at index COUNT*(COUNT+1)/2 − 1. I need to confirm `fOriginalParam` is at least that large. When `kNow == COUNT` nothing is advanced and nothing past the table is touched. Tests should check three things. Step-by-step results must equal the old per-order results for every order up to COUNT. The first step after loading from XML must compute its own row. The step at `kNow == COUNT` must finish without going out of range.